The flowing container layout misplaces children once they wrap onto a new row. The next row starts below the child that triggered the wrap instead of below the tallest child of the row above, so shorter triggers make rows overlap. The container also reports a wrong size: its width adds up every child across all rows, and its height is only the tallest single child. Rows should never overlap, and the reported size should be the true bounding box, so parents can place the container and its siblings correctly.

Today, when a child is too wide for what is left of the row, the layout moves the usable area down by that child's own height plus padding and lays it out again. That is wrong whenever an earlier child in the row is taller, because the new row then starts inside it. The remaining height is also worked out from the full available height minus padding and maxHeight, not from what is actually left. Since maxHeight is never reset, the height of later rows is judged against earlier ones. At the end, width sums every child's width plus padding across all rows, and Height is just maxHeight, which is not the bounding box once rows wrap.

I want to keep the tallest height of the current row in maxHeight and start the next row below it, then reset maxHeight when the wrap happens. The remaining height should come from usableSpace.Height, so it shrinks row by row. A separate running row width, also reset on wrap, can feed a Math.Max into width, which then becomes the widest row. The height follows from the final row's top plus its maxHeight, measured from the container's Y and less the one top padding the usable area is inset by. For a single row this probably still comes out as maxHeight.

A test should lay out children that must wrap, with a tall child followed by a shorter one that triggers the wrap. It should check that the second row starts below the tall child, and that the reported width is the widest row and not the sum. It should also check that the height reaches the bottom of the last row. Any callers that relied on the old summed width still need a look.